The card payment screen writes the wrong expiry date into the VAN transmission record. For a card whose expiry is 2512, the record holds "1210": the value is read two characters into the track data, not from its start. The expiry field of every VAN approval and cancel record should hold the card's YYMM, as the pdacard row already does. Settlement depends on these records. The fix should come with wider test coverage of the screen: receipt reprints per device, supplier details, releasing the reader on close, the licence refusal, and masking and VAT in VAN rows.

In both the approval path and the cancel path, the card screen calls Insert_vanindata with g_sTermAll.Substring(2, 4) as the expiry argument. The existing approval test confirms the effect. The pdacard row gets "2512" for the card, but the expected VAN row holds "1210", and the test comment calls this "the expiry as track 2 gives it from its third character". The field in the VAN record means the card's expiry, so it should be the first four characters, YYMM, the same value the card row stores.

The fix is to take g_sTermAll.Substring(0, 4) in both calls. I am not adding a separate expiry parser, because the string already starts with YYMM and the card row proves it. The comment above the call warns that Substring throws and the method has no handler. With the new offset, g_sTermAll needs only four characters, not six, so I will update that comment to say so. 거래일시 still needs at least 10. The cancel call passes the same field and gets the same correction. Its other arguments stay as they are: "A" and a VAT of 0.

I will change the existing expectation from "1210" to "2512" and add a test that pins the VAN rows more fully. It uses a different track 2 through STUB_MSR_TRACK2, with van kind 2 and equipment 3. That card is 15 digits and has expiry 2601. The first row should be masked as "12345678****567", with installment "02" and VAT 0, because the tax type is set to index 0. A second screen uses the default track and is taxed 10,000, which should split into VAT 909 with installment back to "00". Then come two cash-receipt rows for phone numbers, masked "010****5678" and "011****4567", with an empty expiry and installment. I compare only the first eight tab fields so the date and name columns cannot make the test fragile.

The other new tests cover behaviour I want held steady while I am in this screen. Reprinting a stored row should work through each device routine, 1, 2 and 4. On device 2, the cash receipt should also print the phone number and 소득공제. The supplier panel should save 공급자 and the business number, and the printed receipt should show them. Closing through BtnMainClose should release the reader, so the next screen picks up the next swipe. With g_bCardLicensed false, the screen should keep BtnSendData disabled and show the 정품인증 message. SeedRow inserts pdacard rows directly, so the reprint tests do not need an approval first.

Some of these tests raise events that Control does not declare, such as OnActivated on the form. The shared Raise helper in FrmInputPayInTests looks the method up on GetType(Control), so it cannot find form-level overrides. I will change it to look up on c.GetType(). Because the binding flags include instance non-public members, inherited protected methods such as OnClick should still resolve. The existing callers should therefore keep working, but I want to confirm that when the suite runs.

For edge cases, a short g_sTermAll is the risk. Four characters is now the minimum, and anything shorter still throws, just as before. I should check that every device path fills g_sTermAll starting with YYMM, and not only the stub's track 2. The cash-receipt path writes an empty expiry, which the expected rows reflect, so it probably does not go through this Substring at all.